When a module's device data needs more than two CIP assemblies, the generated assemblies are wrong. From the third assembly on, device data lands far from the start of its data area. An assembly can also go past the maximum size when its last member is large. Bit members inside a word get the wrong relative position. A device too large for even an empty assembly is not reported as an error. The export should keep every assembly within the limit, start each assembly's device data at its own data area, place bits correctly, and refuse a device that can never fit, naming it.

The input and output assembly loops carry offsetFromPreviousAssembly, the bit amount subtracted from device variable offsets. It moves each new assembly's data back near its own data area. Right now each loop sets that value to only the data bits the last assembly took. That works for assembly 2. For assembly 3 it subtracts only assembly 2's share, even though the variables' offsets in the shared process image still include assembly 1's data. So assembly 3's first device sits too far in, and the size check works from the wrong baseline. The offset has to add up across all earlier assemblies. I will change both loops to add to it and update the comments, including the example with a third assembly.

The size check in NeedToCreateNewInputAssembly measures data as the span from the smallest member position to the largest member position. Because it uses the start of the last member and not its end, a device ending in a big block, such as a 1000-byte octet string, looks almost free. The assembly can then overflow. I will take Position + Size as the maximum in both aggregates, for members already accepted and for the candidate's members. I will also reword the summary. Subtracting the offset from each member position would be another approach, but measuring the end is the real fault, so I fix only that.

When a word variable contains bit variables, each bit member's position is its BitOffset minus the word's BitOffset, minus bitOffsetAlreaddyProcessed. That last term makes no sense for a position relative to the containing word. Whatever came earlier, a bit at 19 inside a word at 16 is at 3. I will drop the term. The variable may still be used elsewhere in that method, so I need to check whether anything else still reads it before I remove it.

A device larger than a whole assembly is a separate problem. If placement assigns nothing, the do-while loop probably just creates another empty assembly and tries again, forever or until something else fails. For outputs, an empty assembly that accepts nothing means no assembly ever will. So I throw FxmException with the device name after AddBlock5DeviceData returns no devices. For inputs there is an edge case. Assembly 1 carries the status block, so a device that misses assembly 1 can still fit into a clean assembly 2. I throw only when assemblyIndex is above 1 and nothing was assigned. The check has to come after the device health headers are created and before DataCrossingFirstDeviceId and the data block are added. That way a half-built assembly is never passed on. This needs the TORBEVEX.Exceptions namespace. Callers of CreateAssemblies may need to handle the exception; that still needs a look.

The tests should use three slaves, each with 1001 bytes in and 1001 bytes out in one shared image. Each slave has a Flags byte, with a Ready bit at bitOffset 1 on the input side, followed by a 1000-byte Block. The expected result is six assemblies, each with DataBitSize at most 11200. In each one, Flags should start right where the previous member ends, Block should sit 8 bits after Flags, and Ready should appear only in input assemblies, at Flags + 1. That single case covers the running offset, the member-end size check and the bit position. A second test should import a device whose block is larger than an empty assembly and expect the FxmException instead of a hang.

I will use the shared CanConfiguration helper so other tests can build multi-slave images too.